Looking up a contact by its display name finds nothing unless every part of the name is filled in. A contact with no middle initial or suffix, such as "Smith, John", never matches, because the comparison expects the comma, the space and the period even when a part is empty. Name lookups should match the name as it is normally shown, leaving out the missing parts. Separately, the viewed-events insert still uses the old parameter type names of the data-access component and needs to build against its current type names, as the other callers do.

When ContactName is set, the code builds a Jet expression from CNT_LastName, CNT_FirstName, CNT_MI and CNT_Suffix and passes it to LoadContactsWithCriteria with an equality test. It joins the parts with + and always adds the literal ", ", " " and ". " separators. A contact without a middle initial therefore renders with a stray space and ". " before the empty suffix, which the caller's string never contains. Also, + in Jet probably gives Null when any field is Null, so those rows can never be equal to anything.

I want the expression to build the usual display form. I will join with &, which treats Null as empty. The ", " goes in only when both last and first name are non-empty. The initial becomes " M." only when CNT_MI is non-empty, and the suffix is prefixed with a space only when present. Each condition goes in IIf. A Null field compares as Null, so IIf takes the empty branch, which is what I want. I am not doing the formatting in VB after loading every contact, because that would pull the whole table just to filter it.

The viewed-events insert passes FieldTypes.adBigInt and adDate to GetAdoType. The other callers now use CAMFADO.AMFADOType.briterexBigInt and briterexDate, so I switch to those and keep the negated event ID, user 0 and Now. Remaining uses of the old enum names elsewhere still need a look. Tests should check that a contact with only first and last name matches "Last, First", that one with an initial matches "Last, First M.", that one with a suffix matches with it appended, and that Null middle initials behave like empty ones. A test should also confirm the viewed-event row still stores the event ID negated.